The header comment of the contract-detection file says it was "written from the callers", which describes how the code came about rather than what it does. It should simply state what the code does: which search terms it uses and what it works out from the transactions.

The file's header comment says the contract detection is "geschrieben aus den Aufrufern" and then lists fragments: search terms from DB_Kategorien.mdb, contract type per transaction, and billing cycle from the gaps between recurring payments. That framing explains where the code came from, not its purpose, and it doesn't tell a reader what the class does. I'm rewording it into a full sentence. The detection uses the search terms from DB_Kategorien.mdb, which the wizard copies to AppData, and determines the contract type for each transaction and the cycle from the intervals. The first line, with Mibelix.Vvw, stays as it is.

The MyEnums header makes the same kind of change. It drops the remark about being derived from callers and keeps only the meaning of the cycle values in months (0 one-off, 1, 3, 4, 6, 12). That keeps the two headers consistent. Nothing else changes and no behaviour is affected, so no test is needed. Only a build check that the comment edit hasn't disturbed the using directives.